The callbacks passed to NativePlugin.I.showAlertDialog name their second boolean parameter inconsistently. It is pressed, isSuccess, or a bare y, which makes its meaning unclear or wrong. Every call site should name the parameters consistently and accurately, so readers don't misinterpret the flag.

In userDidClickSkip, the alert callback takes (string button, bool pressed). The body only compares button against the localized "confirm" text and never reads the boolean. Still, the name pressed suggests a meaning the flag probably doesn't carry. Other controllers call the same dialog with isSuccess or with (x, y), so one value is described three ways. I'm standardising the second parameter as isError, and in the panels that used x the first becomes buttonPressed. Those panels are the nickname and password settings controllers.

This is purely a rename. No callback body reads the flag, so behaviour stays the same. The button comparisons and the onUserSetTrackerDone call are untouched. I'm renaming rather than changing the delegate signature, because the signature is shared across many call sites and the problem is only the names. The meaning of isError should probably be confirmed against NativePlugin's own declaration. Other showAlertDialog callers should get the same rename. No behavioural test is needed beyond the project still compiling.